In the Replace Elements form, picking a level in the level (标高) combo has no effect: replacements still go on whichever level was in force before. Pressing Replace before any search also fails, rather than doing nothing and leaving the form usable. Replacements should land on the chosen level, and pressing buttons out of order should not break the form.

The form wires comboBox_biaogao.SelectedIndexChanged to comboBox_tobeReplacedWith_SelectedIndexChanged, both in the constructor and in the designer setup. Changing the level therefore only re-reads the target family symbol, and validLelvel keeps whatever value it had before the change. I'll add a handler of its own, comboBox_biaogao_SelectedIndexChanged, that recomputes validLelvel through GetValidLevel(), and point both wirings at it. Fixing only one of the two places would leave the wrong handler attached, so both have to change.

For the ordering problem, the replace routine loops over familysToBeReplaced, which stays null until a search has run. The routine that collects FamilyInstances uses sy_tobeReplaced, which stays null until a family is chosen. In each case I'll return early when the value is null, so the press does nothing instead of throwing, and the form keeps working. The test should press Replace first and still complete the normal run of select, to-be-changed, search and replace. A second scenario opens "element 47", sets the level combo to "4.000" before searching, and then replaces. It should assert that both F1 instances, the fan 47 and the fixture 50 of family Fan, end up on level 2.